Journal vouchers exported to the voucher XML file come out with their sides reversed. Credit lines are written negative and debit lines positive. In that file a negative amount means a debit, so every exported journal lands in the accounting package mirrored. Each journal should export with its debit lines negative and its credit lines positive, so the imported entries match the books and still sum to zero.

Right now the CreditItem block picks the rows of `journal_tran_tbl` for the payment with `status == Status.Credit`. It builds each one from the journal_credit template, which is deemed positive and writes the amount negative. The DebitItem block does the same for `Status.Debit` rows with the other template. Negative means debit in the voucher file, so credit rows come out as debits and debit rows as credits. The sums still balance, which is probably why this went unnoticed, but both sides are wrong.

The templates already produce the sign and deemed-positive pairing the file expects. They are just given the wrong rows. Rewriting the templates or negating amounts inside the loops would touch more XML and risk the flags drifting from the signs. So I'll swap the two status filters: the first block takes Debit rows and the second takes Credit rows. I'll leave the region names alone. The comments need rewording, because the example becomes two debits of 300 and 200 against a credit of 500, giving -300, -200 and 500. The ordering note also changes. Each pass appends to the voucher's inner XML, so debit entries now come before credit entries, each set keeps query order, and the template's own children stay first. A journal with only debits or only credits should still give a voucher holding just the entries that exist. A test should pin down that example: the signs, that the total is zero, and the entry order.